When a powered-on VM never reports a guest host name, the DR measurement waits for it forever. The poll loop has no overall limit, and the timeout value passed in is ignored, so one stuck VM blocks the whole run. The wait should honour that timeout and fail that VM with an error so the rest of the run can finish. The error messages about power state and VMware Tools should also say which VM, or which state, caused the failure, so an operator can act on them.

WaitForVirtualMachinePoweOn polls every 1.5 s. It loops while vm.Guest.HostName is empty, or while fullCheck is set and vm.Guest.Net is null. The only way out, apart from success, is a fourth refresh failure, because the retries counter starts at 3. The timeOut parameter is accepted but never read. A guest that boots without ever publishing a host name therefore keeps the caller busy indefinitely. The new "noHostName" test VM models exactly this case.

I'll start a Stopwatch before the loop. At the end of each pass, if the host name is still empty and the elapsed milliseconds have reached timeOut, I'll throw a TimeoutException. This reuses the caller's value rather than inventing a fixed limit or counting iterations, and polling intervals plus refresh time make wall-clock time the honest measure. The check only fires while the host name is missing. A VM that has a host name but, under fullCheck, still has a null Net is not covered by it, so the doc comment must describe exactly what the check does. The test expects the VM to end with RunStatus.ERROR and the message "ERROR: Hearbeat not running". That mapping probably lives in the caller's exception handling, and I need to confirm a TimeoutException reaches it.

In the pre-checks, the exceptions currently carry bare resource strings. I'll format messageVMNotPowerOn with vm.Runtime.PowerState, and the two Tools messages with vm.MoRef.Value. The resource strings will need {0} placeholders; I still have to check them. The test pins the exact wording "Current virtual machine with key {moref} does not have VMware tools running" for the notRunning VM, so the resource text has to match it character for character.